Webhook notifications send the checkedAt time in the current thread's culture. On a machine whose culture uses a non-Gregorian calendar, such as Thai, the year comes out wrong in both the GET query string and the POST JSON body. Receivers need a UTC timestamp with a Gregorian year whatever the host culture.

Both the JSON builder and the query-string builder call message.CheckedAt.ToString("yyyy-MM-ddTHH:mm:ssZ") without a format provider, so the current culture is used. A custom format string fixes the layout but not the calendar. Under th-TH the year is rendered in the Buddhist era, which puts a wrong year into the timestamp. The literal "Z" in the format is a separate matter: it is only correct if CheckedAt already holds UTC, and this fix does not change that.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, which probably needs a using for System.Globalization. Setting the thread culture elsewhere would be fragile. The local app notification service formats checkedAt the same way and needs the same fix.

The webhook test should run under th-TH and check that both the GET and the POST request carry a checkedAt whose year equals DateTime.UtcNow.Year. It must restore the thread's culture afterwards.